The form designers still refer to the old namespace, Dalratra.Controls.EnterDataDalratra, for the data-entry controls and their enums. The controls library now exposes them under Dalratra.Controls.EnterDataXtra, so these forms no longer resolve the types and the project does not build. Every reference in this reports form, and in the other forms, needs to point at the current namespace.

This reports form imports Dalratra.Controls.EnterDataDalratra. In its designer code it also sets CmbQuantityCnd.ValueMemberType and ValueType using fully qualified names under that namespace, XtrValueMemberType.Number and XtrComboValueType.ValueMember. Once the controls live under EnterDataXtra, the using directive and both qualified names point at a namespace that no longer holds these types. The fix is a straight rename to EnterDataXtra. The enum members and values stay exactly as they are, so the designer keeps the same combo behaviour. I'd rather not add a namespace alias or a forwarding shim. The other forms are being moved the same way, and one consistent name keeps the designer serializer from writing the old path back.

Elsewhere, the restaurant, accounting and reports designers need the same edit on their field declarations and constructors. DynamicAccounts also drops its CommandAction import and switches its base class to InheritsXtra.FormDataEntryXtra. The other Inherits import at the top of this file still needs a look. The only real test is that the solution compiles and that this form opens in the designer with CmbQuantityCnd still working.